The invoice repository is mostly unimplemented. Listing a client's invoices, unpaid invoices, invoice items, collections, billing adjustments and credit notes either throws or returns nothing. The same holds for billing individual sales, issuing credit and debit notes on an invoice, generating pending electronic invoices and monthly-settlement PDFs, checking a billing date and recomputing a client's billing-account balances. Unpaid invoices always come back empty, so collections and temporary sales show no debt. I want these operations to work against the database, now that billing processes and fiscal vouchers exist, so invoicing can be used end to end.

Today nearly every method of Repository_Facturas throws NotImplementedException. The two unpaid-invoice queries return an empty list, with a comment saying invoices would arrive later with billing. Billing processes and fiscal vouchers now exist, so this repository is the missing piece. A few methods stay out of scope for now and keep throwing: EnviarMailDeFactura, GuardarNuevaFactura, ObtenerRemitosDelCliente and generarPDFDeFacturasParaHojaDeRuta.

Most of the work is read-only queries over the views: VIEW_Facturas, VIEW_ItemsFacturas, VIEW_CobrosFacturas and VIEW_AjustesFacturacion. I'll add one private Consultar<T> helper that opens a connection, runs a Dapper query and materialises the list, so each getter stays a single statement. The per-client queries wrap both sides in date() so the whole last day is included. Unpaid invoices are those with saldoPendiente > 0 that are not deleted. The temporary-sale variant just delegates to that query. Invoice details throw if the id is missing, then attach the items. I won't write new logic where another repository already has it. Credit notes come from Repository_NotasDeCredito.BuscarNotasDeCredito. The AFIP token and voucher lookup go through RepositoryAfipComprobantesElectronicos. Pending electronic invoices and PDFs go through Repository_ComprobantesFiscales, which already knows how to authorise an invoice and write its PDF.

For billing individual sales, I could duplicate the invoicing code. Instead I'll insert a ProcesosFacturacion row with tipoAccionProceso_ids 2 and the sale in ventaInvidividual_id, then call FacturarProceso. That way a one-sale invoice follows exactly the same rules as a cycle invoice. I close the connection before that call, because FacturarProceso probably opens its own connection and transaction. An empty list is rejected. A sale that is deleted, or belongs to another client, aborts with a message naming both ids. Note that sales handled earlier in the loop stay billed.

The credit/debit note keeps only items with a non-zero quantity and requires at least one. It requires tipoAjuste_ids to be 1 or 2. It reads the client from a non-deleted invoice, inside one transaction. Item description and internal code fall back to the article's values through a LEFT JOIN, so a free-text item with no article still inserts. The total is the sum of each item's price times quantity, each rounded to two decimals. It is recorded through RegistrarMovimientoFacturacion as an Ajustes movement. A debit note goes in the debit column and a credit note in the credit column. The creator falls back to 0 when there is no session user.

Recomputing the balance walks the client's MovimientosCuentasFacturacion ordered by fechaMovimiento and then id. It treats null debits and credits as zero. It writes saldoAnterior, saldoActual and a 1-based ordenTransaccion, all in one transaction. VerificarFechaDeFacturacion accepts a date only when no non-deleted invoice is dated on a later day. Looking up an electronic voucher first requires a numeroComprobante, then reads centroFacturacion_id from Facturas, since the view may not expose it.

Tests should pin these behaviours down. Running balances need to be correct with same-date movements ordered by id and with null amounts. A credit note must produce a credit movement equal to the rounded item total, and an adjustment with only zero-quantity items must be rejected. VerificarFechaDeFacturacion should return false for a date earlier than the latest invoice and true for the same day. FacturarVentas should throw for another client's or a deleted sale. Unpaid invoices should exclude fully paid and deleted ones.